In the game-mode voting box, the handler behind the Normal and Invisible buttons is named as if it sets the game mode. It actually sets the special brush stroke mode. The misleading name invites confusion with the game time mode and should be corrected so the code says what it does.

In VoteGameModeBox, the private method SetGameMode takes a BrushOptions.SpecialMode, plays the lobby menu click, and assigns SpecialStrokeMode. The face configuration also tracks a separate GameTimeMode, so a method called SetGameMode reads like it touches that value. It doesn't. Renaming it to SetSpecialMode lines it up with its parameter type and the field it writes, and with sibling handlers like SetBrush that are named after what they set.

The method is private. Within this class its only callers are the two listener delegates for NormalModeButton and InvisModeButton, and those have to use the new name. No other files in the project change, but I still need to check whether anything there, for example a string-based lookup, relies on the old name. Nothing changes at runtime. A quick check that clicking each mode button still updates SpecialStrokeMode and the face is all the testing this needs.